When an invoice line carries a TASA command that names a different tax rate than its percentage, the EleposImpre global discount is probably booked against the percentage's rate rather than the rate the line was printed with. The discount must fall on the printed rate, or per-rate totals disagree.

A line's rate can come from two places: the percentage argument, such as "16", or the TASA entry in the auxiliary dictionary. The line is printed at the command's rate. When CierreFacturaParcial spreads a percentage global discount over the rates, it probably works from the percentage, so the discount lands in a slot for a rate the printer never saw. The sensible fix is to record the rate each line actually went out with and allocate the discount from that record. Recomputing the rate from the percentage would repeat the mismatch. The same rule applies to EleposV2, so it needs the same treatment there.

The test sells one Cafe line at 100 with percentage "16" and TASA "\"", then closes with a 10% discount. It checks the first two commands sent: the item line ending in the command's rate code, and a DescuentoCF with 1000 in the third slot and zeros in the other slots.